The sent e-invoice reporting form (frmEvvarenEracunIzvjestavanjePoslano) still takes its error, warning and information texts from the old EvvarenEInvoice localization strings. The e-invoice module now goes under the ProwisEInvoice name, and the form's messages should come from that module's string set. This covers database or PT configuration failures, failed status refreshes, grid row reading errors and the rejection-reason "report" dialog. Users should see the same current, correctly localized wording as the rest of the e-invoice application, and the form should build against the module's present resources.

This form shows all of its user-facing messages through XtraMessageBox. The text comes from Localization.EvvarenEInvoice.AppStringEvvarenEInvoice, with the shared titles and the "contact support" line from Localization.AppStringGlobal. The keys it uses are dbOrPtError, errorReadingPtConfiguration, statusRefreshNotPossibleWithoutPt, statusRefreshFailed, generalGridRowReadingError, noData and report. The e-invoice code elsewhere already sits under a ProwisEInvoice namespace, such as the helpers in Zalnotec.Applications.ProwisEInvoice.Helpers. So this form's dependency on the Evvaren-named string class is probably a leftover from before the module took its current name.

The need is to point every one of these message calls at Localization.ProwisEInvoice.AppStringProwisEInvoice and keep the same keys. I want the smallest change that keeps behaviour the same. That means the same key per call site, the same concatenation with Environment.NewLine and contactSupportSoft, and the same titles, buttons and icons. The AppStringGlobal references stay exactly as they are.

One alternative is to add a using alias so that the old EvvarenEInvoice name resolves to the new class. Another is to keep a thin EvvarenEInvoice wrapper that forwards to the Prowis strings. Both would hide the real dependency and leave two names for one resource, and the next reader would have to work out which one is the real one. Writing the fully qualified Prowis name at each call site fits the way the form already spells out Localization paths, and a later search for the old name will come up empty. I am not renaming the form class or its file as part of this. That is a bigger move with designer and caller consequences, and it is not needed for the messages.

Before I switch, I need to check that AppStringProwisEInvoice really exposes all seven keys, and with the same meaning per culture. A key that is missing would break the build. That is loud but easy to fix. A key with different wording would be a quieter regression. I also need a look at whether other forms or files in the project still reference the Evvaren strings, since these calls will no longer use them. If nothing else does, the old resource may be ready to retire, but that is a separate decision. The rejection-reason dialog calls XtraMessageBox.Show without LookAndFeel or an owner, unlike the other call sites. Only the string source changes for it.

I am also leaving the control flow alone. After a failed LoadBazePodatakas, the form shows the error and calls this.Close(). As the existing comment notes, Close() does not return from the method, so the code after it still runs. The catch path that reads the PT configuration still returns false after its message. The splash screen is still closed before the grid row reading error is shown. None of that is in scope for a localization fix, and I am keeping it out so this stays a clean rename.

For verification, the project should compile with no remaining reference to AppStringEvvarenEInvoice in this form. Manually, or with a UI test where that is practical, I would trigger each path and check that the expected Prowis text appears, with the same title and icon as before. Those paths are a missing database or PT configuration on load and on database switch, the PT configuration exception, a failed status refresh in both the bulk and the single-row paths, the grid row reading errors, and the rejection-reason dialog both with and without a RazlogOdbijanja value. Running under each supported UI culture would show that the Prowis resource carries matching translations for all seven keys.